The scene the level tests build does not match the real levels. Every mission marker carries a parking check even when that mission is a time trial, a damage run or the police chase. The police car and its first gate sit in places that only fit some levels. The traffic bots drive the loop anticlockwise, and they handle that badly. I want each level's scene to follow the mission mix the level manager defines. Parking checks should appear only on parking missions, the police should wait just before the chase, and traffic should run a loop the bots can actually drive. Until then, the tests exercise situations the game never produces.

Today `LevelScene` puts three mission boxes at the z values in `missionZ` and adds a `ParkingCheck` to all of them, whatever the level. It places the police with a special case: on levels 5 and 7 it goes at `missionZ[0] - 12`, and everywhere else at `missionZ[1] - 12`. It then tags as "Police" the road gate at `policeZ + 3`, which is 31 or 81, both present in `roadGates`. That special case only encodes where the chase falls on two levels. It says nothing about the other missions, so a level whose mission 2 is a time trial still gets a parking check there.

The root cause is that the scene has no idea what each mission is. I'll give it a per-level row of letters (P, T, D, C) copied from the level manager's table and drive both decisions from it. A `ParkingCheck` is added only where the letter is 'P'. The police position comes from the index of 'C' in the row. This beats extending the level-number special case, because one table covers every mission slot instead of just the police. The catch is that the table now duplicates the level manager's data. I still need to check that the ten rows match it exactly, and a comment should say where they come from.

The edge cases are in the police index. If a row has no 'C', `IndexOf` returns -1. If the chase is mission 2, the index is 1. Taking `Math.Max(index, 1) - 1` sends both of those to `missionZ[0]`, and sends a chase at mission 3 to `missionZ[1]`. A chase as mission 1 would also land on `missionZ[0]`, though no row has one. I'm moving the police back to 15 units behind the stop and tagging the gate at `policeZ + 6`. That gives 31 or 81 again, so the tagged gate is still a real entry in `roadGates`, and it stays the gate just ahead of the police. Any later change to the offsets has to keep that sum landing on a listed gate.

The traffic loop needs reversing. The bots keep right and turn right well, so I'll lay the waypoints out clockwise: north up the west road at x = 40, east along the north road, south down the east road at x = 100, and west along the south road. The fork moves with the direction. It now sits on the west road, with the branch gates at (40, 77) before the cross street, (53, 90) into it, and (40, 103) straight on. The cross street gets a single gate at x = 66 instead of the two at 74 and 61. The corner square at (40, 90) becomes one at (100, 90), where the cross street now joins the road the bots leave it on. The west-road gates skip the span around the fork, and the east road gains gates at 76 and 110 for the run down past the cross street.

The two traffic cars have to start on the new loop and face along it. One starts on the west road near the start at (43, 38) with yaw 0, heading north. The other starts on the north road at (62, 157) with yaw 90, heading east. Their comment needs updating to match.

A test should pin down four things. For each level, only the 'P' missions carry a `ParkingCheck`. Exactly one road gate is tagged "Police", and it sits just ahead of the police car. The police stands behind the mission that precedes the chase. Traffic bots complete a lap, including a pass through the fork, without stalling.